The faction and deep sea panel tests pass or fail depending on which tests ran before them. Each test sets the server reply only for the request it checks: the rank box test gives the rank list but not the rewards, and the reward box test gives the rewards but not the rank list. The client remembers the bar's last tab and keeps the rank list for the whole run, so a test can ask for a reply it never set, or meet a list left over from another test. Each test should give every reply it can be asked for and pass in any order.

Today the faction rank test sets only reply 251, the rank list with the player's own white row and two white rows. The faction reward test sets only reply 222, the rank info carrying the winners' two rank lines. The deep sea pair works the same way: one test sets only 261 and the other only 222. Each body is built inline inside its own test with Boot.Body, so the two tests of a pair have nothing in common beyond the request numbers.

The trouble is state that survives between tests in one run. The faction bar and the deep sea bar seem to reopen on the tab they were last left on. When the reward test runs first and leaves the bar on the reward tab, the rank test then opens that tab and asks for 222, which it never set. The rank list is also kept by the client for the run. So whichever test first gets asked for 251 or 261 fixes the list that later tests see. If that test gave nothing, or gave different rows, the later test reads the wrong data. Each test therefore depends on the tests that ran before it.

The fix I want is for every test in a pair to set every reply it can be asked for, not to clear the remembered tab or the cached list between tests. Resetting that client state would mean reaching into how the bar and the rank cache store it, and it would hide real behaviour the game has. Setting both replies simply describes what the server would answer anyway. The requests that aren't needed then cost nothing.

The replies must also be identical across a pair. Because the list is cached for the run, two tests that gave slightly different rank lists would still clash. So I'll lift each body into a static readonly byte array on the test class: FactionRankList and FactionRewards for the faction pair, DeepSeaRankList and DeepSeaRewards for the deep sea pair. Each test sets both of its pair. The comments that explained the bytes move with them. I'll add a note on why the rank lists are shared and why the rank tests now also give 222: the bar asks for the rewards when it opens on the reward tab it was left on. The byte contents stay exactly as they are now, so the assertions don't change.

The same pattern exists elsewhere, and I'll treat it alike. The low machine draw reply (63) is inline in one test while other tests tap the machine without setting it. That becomes an internal static LowMachineDraw on PageJobTests, used by each test that draws. The purchase level page asks for 268, so the entry test that opens it should give an empty stage. The store test should give the receipt check reply (73) through the shared ShopAndPetReplyTests.ReceiptCheck. Other tests that lean on replies set elsewhere probably need a look too.

The test that pins this down is each of these tests on its own, and each pair in both orders. The rank test run after the reward test must still list its rows with their ranks and points. The reward test run after the rank test must still ask for the reward lists and show the two winners' rank lines, or the three deep sea lines. Running the whole class in any order should give the same outcome as running each test alone.